The intercompany use case that updates a scheduling's request return still names its error type and the scheduling status enum through a relative `Models.` prefix. Newer use cases, such as the person-communication registration being added alongside, use the bare type names instead. The prefix makes this file fragile as more namespaces and folders are added to the project, and it reads inconsistently with the rest of the code. The file should refer to these types the same way, so the project keeps building cleanly and behaviour stays exactly the same.

Today the execute path builds a `Models.ErroSistema` with code "E000A" whenever validation fails. `_ExecutarValidacoes` then checks four things. `RetornoRequisicao` must be non-empty unless the status is `Models.AgendamentoIntercompanyStatus.RetiradoDaFila`. The status must be a defined value of that enum. It must not be `NaFilaDeProcessamento`. The `Uid` must exist in `AgendamentosIntercompany`. All of this is correct, but every reference to these two types goes through a partial `Models.` qualifier. C# resolves that relative to the enclosing namespaces and the usings, so adding new namespaces elsewhere in the project can probably make `Models` ambiguous or bind to the wrong place. The new communication code writes `new ErroSistema` directly, and I want this file to match.

One option is to make the qualifier absolute with the full namespace or `global::`. That would work, but it is noisier than the codebase convention. I'd rather drop the prefix and rely on a using directive. I still need to check that the file actually imports the namespace that holds `ErroSistema` and `AgendamentoIntercompanyStatus`. If it does not, I add that using. I should also check that no other type with either name is visible there, so the bare name does not become ambiguous. Sibling intercompany use cases may carry the same `Models.` prefix and probably deserve the same treatment.

Nothing about runtime behaviour should move. The error code stays "E000A", and each validation message text stays identical, including "Status inválido." and "Não pode alterar para Status 0 - NaFilaDeProcessamento.". The `RetiradoDaFila` exemption from the empty-return check also stays. A test should pin those down. It should cover that an empty return is rejected for other statuses and accepted for `RetiradoDaFila`, that an undefined enum value and `NaFilaDeProcessamento` are rejected, and that an unknown `Uid` yields the not-found message. Beyond that, a clean build of the whole solution is the real check.